On the Fail Safe OUT write tab, choosing the manual LFSR option does nothing useful. The seed typed into the manual group never reaches the FS_OUT register, so the command sent stays stale. The FS_OUT value should be derived from the manual seed too, just as it is from the current LFSR.

Right now, in the refresh path of GroupBoxWrite3, the FS_OUT register is only computed when radioButtonCurrLFSR.Checked equals valid. In that case num is read from the read register 0x1D. Then register 19 gets ~num, or register 20 gets ~SwapBits(num), and that result is stored with SetIndexRegister. When the manual radio button is selected, nothing is computed and nothing is stored. So whatever the user enters in the manual group (the one the test reaches as groupBoxManLFSR) has no effect.

I'll keep the current-LFSR branch as it is. I'll add an else branch that takes num from the write-side register 0x12, which is probably where the manual LFSR seed lives. The ~num and swap-and-invert steps, and the SetIndexRegister call, then move out of the if so they run for both sources. I don't need a second copy of that logic. A test should select the manual radio button and enter 0x01 as the seed. After the next refresh, register 20 should read 0x7F, which is ~SwapBits(0x01). Pressing Send should log "Fail Safe OUT 0xd27f".